The generated partial files for AdZoneManagementControllerGenerated have piled up using directives that nothing in them uses, and the private area-name constant is declared in more than one partial of the same class. The generated controller code should be trimmed to what it actually needs. The area name should be defined in a single place, so the partials build cleanly and stay readable. The controller must still route under the "Advertising" area.

Several partial declarations of AdZoneManagementControllerGenerated, all deriving from CommunityManagementControllerBase<AdZoneManagementModel>, each open with a long block of usings. These include DataReceivers, ActionResults, OutputCaching, Reports, ReportsTemplates, DocumentsManager, the HtmlComponents UI namespaces, the TreeModel template namespaces, and aliases such as EntityKeyDataContract and ActionResultKeys. Most are probably emitted by the generator templates whether or not the body needs them. Two of these partials also declare private const AREA_NAME = "Advertising", one with a doc comment saying AreaName returns it. Two partials of the same class declaring the same member is probably a duplicate-definition conflict, and at best it is confusing.

I'll drop the unused usings in each partial and remove AREA_NAME from these partials rather than just deleting one copy. That means I still need to check where AreaName gets its value, in another partial or the base class, so the "Advertising" area still reaches route building. Removing usings carries some risk. An extension method, an attribute, or an alias like ActionResultTitles might be resolved only through one of them, and removing a namespace can also change how an ambiguous type name resolves. So I'll rely on a full build and not read each file by eye. The generator templates probably need the same trimming, or the next generation brings everything back. That still needs a look. A test should confirm the project compiles and that AdZoneManagement actions still resolve under the Advertising area, with the same controller name as before.